Several plugin tests pass without really exercising what they claim to cover. The commerce test only checks that a good is absent from the overseer's import list, and the brewery deactivation test uses an ambiguous produced good. Both should fail if the underlying behaviour regresses.

The commerce test calls `UpdateGoodNeeds(Good.Fish)` and then asserts that Fish is not a key in `_overseerImportQuantity`. That is only a negative check. If the monthly refresh never added anything to that dictionary, the test would still pass. I want a positive case in the same test. I will make `Good.MudBricks` available on the level and give it a `GoodData` entry, since the update probably reads per-good data and would otherwise hit a missing key. Then I call `commerce.MonthlyUpdate()` and assert that MudBricks now appears in the import quantities. The existing `GlobalUpdateNeeds` and `GlobalUpdates` assertions stay after it, unchanged.

In the deactivation test, the idle brewery first stays active and should only deactivate once `ProducedGood` is set. Setting it to `Good.Beer`, which is presumably the brewery's natural product, probably lets the test pass for an unintended reason. I will set it to `Good.Wood` instead, so the second `DeactivateBuilding(true)` has to take the intended path to leave `IsActive` false.